The booking detail page's load code is hard to follow because its local variables have misleading or stray names. Some carry a trailing digit, such as carid1, audit1uid1, audit2uid2 and audit3uid3. Others are misspelled, such as audit1stats. The text that holds the approve or reject wording is called datenote, though it holds no date. The names should match the data columns they read from, and the approval wording should have a name that says what it holds. The page must render exactly the same text as before. This is a readability cleanup done alongside similar renames in the other car pages.

The page reads one booking row into dr and fills labels from it. It reads carid into carid1. A value of "0" means no car is assigned, so the car labels show "--". A value of "-1" means the request was cancelled, so lbl_tip shows the cancel notice and pl_op is hidden. For each of the first two audit levels, it reads the uid and the status. A uid of "0" gives "无需审批". A status of "0" gives a waiting message. A status of "1" builds an approval prefix in datenote, then appends the department, name and formatted date. A status of "-1" builds a red rejection prefix the same way. Level three checks audit3uid3 and then carid1 again to say whether the car assignment was cancelled.

The logic itself is fine. The problem is the names. The trailing digits in carid1, audit2uid2 and audit3uid3 suggest there are other variants, but none exist. "stats" reads like statistics, not status. datenote is the worst case: a reader expects a date, but the variable holds "同意 ， " or the rejection text plus the note. The date is added separately from audit1date or audit2date. I want each local to carry the name of its column, so carid, audit1uid, audit1status, audit2uid, audit2status and audit3uid. The approval prefix becomes decisionNote, which describes its content.

I could go further and fold the two nearly identical audit blocks into a helper that takes a level number. The duplication clearly invites that. But it would change the control flow and the string building, and the goal here is a pure rename that matches the other pages being cleaned up the same way. So I keep the structure exactly as it is and change only identifiers. The strings, the HtmlEncode calls, the comparisons and the "MM-dd HH:mm" format all stay as they are.

Scoping needs some care. decisionNote is declared separately inside each audit level's else block, so using the same name in both is legal. carid is declared once at the top and used again in the level-three branch, so that later use must be renamed too. Otherwise the code will not compile, or it may quietly bind to a member. I still need to check that the page class has no field, property or server control already named carid, audit1uid, audit1status, audit2uid, audit2status or audit3uid. The labels carname, carnum, audit1, audit2 and audit3 are controls, so a plain column name could collide with one. A local would shadow such a member without any error.

Beyond this method, the markup and the data access should not need anything, since only locals change. The other car pages get the same kind of cleanup, with names like beginTime, conflictCount, auditorRow and previousMonth. I should keep the naming style consistent with those. I should also make sure that none of the renamed locals in this file is referenced anywhere else in it.

A test should pin down that the rendered output is identical. That means checking bookings with carid "0", "-1" and a real id. Each of audit1status and audit2status should be checked at "0", "1" and "-1", both with and without a note. It should also cover uids of "0" for each level and audit3uid both "0" and nonzero with a cancelled car. Comparing the label texts and pl_op visibility before and after is enough to confirm that the rename changed nothing.